The dictionary library only works on Windows. Every path it builds (the default data folder, the metadata file pub_metryka.xml, each dictionary file, the pub_slp.xsd schema, and the _WRFSL_ log files) is joined with a hard-coded backslash. On Linux or macOS the backslash is an ordinary filename character, so the files are not found and the log lands under an odd name. We want the library to find its data and write its logs on any platform. That lets the new cross-platform test suite, which loads dictionaries such as slU_Panstwa from a Dane folder next to the test binaries, run everywhere.

Right now almost every path in this class is made by string concatenation with a backslash. The default data directory is the literal ".\\Dane". The metadata file is m_dane_katalog + "\\" + m_nazwa_metryki. Each dictionary location, built after a trailing ".zip" is stripped, is m_dane_katalog + "\\" + k_plik. The schema read before loading is m_dane_katalog + "\\pub_slp.xsd". The log file name is the log directory + @"\_WRFSL_" + timestamp + ".log". This happens both in the main branch and in the fallback that uses Path.GetTempPath() when the first StreamWriter cannot be opened.

On Windows all of this works. On Unix, though, "\\" is not a separator. ".\\Dane" names a single file in the current directory, File.Exists on the metadata path returns false, and RejestrujBlad reports that the metadata file does not exist. The log file would be created as a sibling with a backslash inside its name, not inside the _WRFSL directory. The fallback branch already uses Path.Combine to build the temp directory, and only the final file name still uses the backslash. So the fix pattern is already present in this code.

I will use System.IO.Path.Combine throughout, including for the default ".", "Dane" value. I could swap in Path.DirectorySeparatorChar, but Combine is the idiom the file already uses. It also copes with a caller-supplied directory that already ends in a separator, which plain concatenation would double. One caveat: Combine discards the first part if the second one is rooted. A k_plik taken from the metadata that starts with a separator or a drive would escape the data directory. I assume the metadata holds bare file names, but that deserves a look. The same goes for any forward or back slashes inside k_plik itself, which Combine does not normalise.

Other places in the project that concatenate backslashes, for example wherever the data path is set or other assemblies build file names, probably need the same treatment. I should search for "\\" and @"\" elsewhere. The metadata and dictionary files also need to be copied to the test output's Dane folder, because the tests point UstawSciezkeDanychY at BaseDirectory/Dane. File-name case matters on case-sensitive file systems too, so names in the metadata should match the files on disk.

The tests should pin down a few things. First, a lookup through DajWartoscY on slU_Panstwa returns "Niemcy" for "DE" and an empty string for an unknown code. That proves the metadata, the schema and the dictionary file were all found. Second, DajWierszeWY returns a non-null pointer with one row for "PL", and ZwolnijWierszeWY releases it. Both should pass on Windows and on a Unix runner.